The lock-free add and remove accessors of the Click event use a local named value2 for the new delegate. The name says nothing about what the variable holds, so the retry loops are harder to read than they should be. The same naming shows up in other event accessors in the designers. Each temporary should be named for its role, with no change to behaviour.

In the Click accessors, both add and remove read clickHandler into original. They build a new delegate with Delegate.Combine or Delegate.Remove and retry Interlocked.CompareExchange until original still matches the field. Both accessors store that new delegate in a local called value2, which sits next to the accessor's own implicit value parameter and invites confusion with it. I'll rename it after what it holds: combined in add and remaining in remove. Extracting a shared helper would also tidy this up, but it would change structure in code that works. A plain rename keeps the compare-exchange loop, the casts and the existing comments exactly as they are.

The okClicked and interact accessors in the report wizard controls use the same value2 pattern with assumed and handler locals. They get the same combined and remaining names so the whole codebase reads consistently. No behaviour changes. A test should still pin down that adding a handler fires it on click, that removing it stops it, that removing a handler never added leaves the list unchanged, and that concurrent adds lose no subscriber.